The shared request helpers in the mini-app base class take their work as an expression tree and compile it on every call before running it. That adds needless cost to each WeChat request. The upcoming authorizer and authorizer-info calls need to pass their work the same way, so the helpers should accept ordinary lambdas and run them directly. Call sites should keep their current shape. `WeChatReturn` should also be callable without an error-code dictionary, for endpoints that have no codes to look up.

Today `WXCommunicationReturn<T>` (both overloads) and `WeChatReturn` take an `Expression<Func<string>>` and call `Compile().Invoke()` to get the JSON. A comment in the code already notes that compiling on every call costs more than invoking a delegate. Nothing in these helpers inspects the tree; they only run it. Taking a plain `Func<string>` and calling `Invoke()` therefore keeps the behaviour and drops the compile step. Existing call sites in `CodeManager`, and the new authorizer classes, pass lambdas, which convert to a delegate just as they did to an expression, so their syntax does not change. I prefer this to caching compiled expressions, which would add state for no gain.

I am also making `errCodeDic` optional on `WeChatReturn`, so callers without error codes can omit it. I am leaving the generic overloads as a pair. With one-argument and two-argument forms both present, a call with only the lambda still binds to the overload without a dictionary. So for `GetWeappSupportVersion` and the qrcode-jump getter in `CodeManager`, I will pass `null` explicitly, which probably routes them through the dictionary overload and its errcode handling. I still need to check how that overload behaves when the dictionary is null, before relying on it. The comments there say no dictionary is passed, and that will need revisiting.

Both generic helpers still wrap the invocation in try, and the exception path gives errcode -2. `WeChatReturn` still swallows exceptions and returns null. A test should pin that the delegate's JSON is parsed into the model, and that a throwing delegate gives errcode -2 from the generic helpers. It should also pin that a throwing delegate gives null from `WeChatReturn`. Finally, it should check that `WeChatReturn` works when called without a dictionary.